This file imports namespaces it no longer uses: the electrode array display, the WelraTra enumerations and SciChart axes and themes. The display layer is being trimmed to lightweight settings types, so these stale imports tie the file to code it does not need. They should go so it builds cleanly against the slimmed-down display library.

The file opens with a set of using directives. Four of them, for BranelorDisplayControls.ElectrodeArrayDisplay, WelraTra.Enumerations, SciChart.Charting.Visuals.Axes and SciChart.Charting.Themes, look unused here. The surrounding work reduces the display library to plain settings classes such as DataDisplaySettings, TimeRangeInterval and RenderableSeriesViewModel, and it probably drops the SciChart-based pieces. Once a namespace stops existing or the reference goes away, a leftover using fails the build. So the fix is to delete those four directives and keep the rest, including BranelorDisplayControls, WelraTra.Helper and the NorneMex ones, which the code still uses.

I would rather remove the directives than keep stub namespaces alive just to satisfy them. Before I do, I need to confirm that nothing in the body still refers to a type from those namespaces, for example an axis or theme type or an enum from WelraTra.Enumerations. If something does, it must be rewritten or redirected. The check that matters is a clean compile of this file, and then of the whole project, with those references gone.